The connector project does not build cleanly. Files import namespaces that nothing uses or that probably no longer resolve, and some calls are written in a form the compiler rejects or warns about. In this file that is the agreement-defaults setup, which fills in document fill type, signatory and counterparty data. The project should compile again with no change in behaviour.

This file imports `Connector.Entities`, but nothing here appears to use it. The same cleanup is going on across the project, with the `Connector.Entities`, `Connector.Exceptions`, `Connector.Models` and similar imports being dropped, so I drop it here too. Both enumeration lookups, for `СпособВыставленияДокументов` and for `ПолРуководителяКонтрагента`, call `GetEnumerationByName` through `this.`. I expect the helper is static, which would make the instance qualifier invalid. I still need to check where it is declared and whether it has another overload before I settle on the plain unqualified call. Keeping the call rather than writing a new lookup leaves the existing logic in one place.

Behaviour must stay exactly as it is. A blank, whitespace or missing `DocFillType` still falls back to "Автоматически". A null `defaultAgreement` still passes null into the `ПолФизическогоЛица` lookup and into the signatory and position lookups. Other files need parallel fixes: the `Entities.HRM` qualifier dropped from type names, an `IEnumerable` cast on the print forms, and COM type lookups. A test should set up a manager with `DocFillType` null or whitespace and check that the "Автоматически" value is chosen. A second case with a null `defaultAgreement` should check that the method still runs through without a new failure.